The save and load code in SaveManager uses local variable names that say the wrong thing about what they hold, and that makes it easy to misread. A list of defects is called TextList. A defect being loaded is called _textbox. The plot's MeshClickHandler is called islock or islocked, which clashes with its own islocked field. The value saved as a drain's connection point is called DrainPos. Other names are vague, such as rs, col and inflowDotList. These locals should be renamed so each one matches what it holds. Saved files and runtime behaviour must stay exactly the same.

SaveManager builds the save data by walking the scene, and it rebuilds the scene from that data on load. Several locals along the way carry names that mislead. In the drain branch of the dot-saving loop, DrainPos holds the RectTransform anchoredPosition. The comment says this value is saved as the drain's connection point and becomes Drain.Point's anchoredPosition on load. "Pos" suggests the object's own position, which it is not.

In the plot save loop, the MeshClickHandler is bound to islock and then read as islock.islocked. On load it is bound to islocked and assigned with islocked.islocked = plotdata.islocked. A variable named after a boolean field of the object it holds is confusing. I'll call it clickHandler in both places.

The defect save loop builds a List<DefectInfo> named TextList and items named textinfo. That reads like a leftover from the text-box loop just above it. On load, each instantiated defect lands in _textbox, and its DefectScript lands in defects, which sounds like a collection. I'll use DefectList, defectinfo, newDefect and defectScript. DefectList also has to be updated where it is passed as the last argument to the DrawingInfo constructor.

The smaller renames are these. In the text-box loop, tb becomes tbs. In the line-point loop, the Image called col becomes pointImage, since it is not a colour. The Toolbar found through FindFirstObjectByType, called overlayEdit, becomes toolbar. In the delayed coroutine, the OverlayManager called rs becomes overlayManager. In ConvertLoadedDotsList, inflowDotList becomes dotList, because the method collects every unique dot by code, not only inflow dots.

I'm keeping each rename inside its own method. I'm not touching fields, serialized class members or constructor parameter order, because those shape the saved file and could break existing saves. Every renamed name is local, so JSON or serialized output cannot change. The change matters only in places where the new name could collide with something already in scope. In the coroutine, toolbar is already declared, and I'm renaming a different variable there, so that is fine. In the overlay method I need to check that no other toolbar is declared in the enclosing scope. clickHandler shows up in two separate methods, which is fine as long as neither has an existing local by that name. The compiler will catch any collision between locals, though not a local that shadows a field, so a clean build is the first check. Every use of each renamed local has to be updated, including DefectList in the DrawingInfo call and the two islocked lines in the plot load path. A missed one would fail to compile rather than misbehave quietly.

Nothing outside this file should change, because the renamed identifiers are all method locals. For testing, the useful property is round-trip equality. Save a drawing with drains, locked and unlocked plots, text boxes, defects and an overlay, then reload it. The serialized output and the rebuilt scene should match what the current code produces. In particular, the drain connection point, the plot lock state with hidden points, the defect text position and highlight colour, and de-duplication by dot code in ConvertLoadedDotsList should all be unchanged.